The app UI tests sign users in and out through several separate helpers in different test classes, and these helpers behave differently. One waits longer for the stored user id than another. Some go home after sign-out and some don't. One signs out first, the others don't. The tests therefore start from inconsistent states and can fail depending on the order they run in. I want a single shared way to sign in and out, so every test starts from the same known state.

Today there are three copies of sign-in/sign-out. KycSteps has extension methods that always sign out before logging in, wait up to 100 polls for Secure.GetUserId, and go home after sign-out. ViewDriver's SignIn does no sign-out first, polls only 50 times, and its SignOut never calls GoHome. The profile tests' Steps class has a third pair. Because some tests leave the app on whatever page they reached, and others log in over an existing session, later tests inherit stale shell state. I'll move one canonical SignIn and SignOut onto AppFixture itself. The fixture already owns StartCompleted, Ui, WaitFor and Device, and every test class holds an app instance, so this is a better home than a shared static helper.

SignIn waits for startup and signs out only if IsAuthorized is true, so signing out an anonymous user does no redundant work. It pauses briefly, then runs GoHome and LoginHelper.Login together on the UI thread, waits for authorization, and polls the user id up to 100 times. SignOut also pauses before calling CoreClientHelper.SignOut(false), goes home, and then waits until Shell.Current.CurrentPage is MainPage, so callers know where the app ends up. The fixture needs usings for the MainPage and CoreClientHelper namespaces. All call sites in the view, profile and responsible-gaming tests have to switch to app.SignIn and app.SignOut, and the old helpers are deleted. The existing tests are what check this: run in any order, each should see IsAuthorized, the user id and MainPage as expected.